Several handlers in this form compare against bare numbers: the media player's state-change handler checks for the value 3, and the window-drag handlers send message 0xA1 with argument 0x2. Nobody reading the code can tell that these mean "playing", "non-client left button down" and "caption hit-test". A mistyped number here would silently break playback handling or window dragging. I want these spots to use the meaningful names for those values so the intent is obvious and the numbers are defined once, with no change in behaviour.

Today the play-state handler checks `e.newState == 3` twice: once to start the timer `ti` and click `ta`, and once to set `p.Text` to "PAUSE" or "PLAY" when the form is Sizable. The drag handlers `p2_` and the single-tab branch of `t_` call `F1.ReleaseCapture()` and then `F1.SendMessage(this.Handle, 0xA1, 0x2, 0)`. That is the standard trick for letting a borderless or tool-window form move when a control is dragged. The numbers are correct: 0xA1 is WM_NCLBUTTONDOWN, 2 is HTCAPTION, and 3 is the Windows Media Player "playing" state. Nothing is broken. The problem is readability, and the risk that a future edit mistypes one of the repeated literals.

For the play state I'll use the player library's own enum, `WMPPlayState.wmppsPlaying`, instead of a homemade constant. The library already defines that meaning, and `newState` is an int, so I'll cast with `(int)`. I need to check that the file imports the namespace that declares `WMPPlayState`, or else qualify the name. For the window messages there is no managed enum. I'll use `WM_NCLBUTTONDOWN` and `HT_CAPTION` as class-level integer constants and declare them in this class if they don't exist yet. Their types must match the parameters of `F1.SendMessage`, which I still need to check.

I could also merge the duplicated Sizable and FixedToolWindow branches, since they do the same thing. I'll leave that alone to keep this a pure renaming with no behaviour change. The branch where `t` has more than one tab only records `DragStartPosition` and is untouched.

Every replaced value is numerically identical, so a test should confirm the behaviour stays exactly as it is. Reaching the playing state starts `ti`, and in the Sizable frame it sets `p` to "PAUSE". Other states set `p` to "PLAY". Pressing on `p2` or on the one-tab strip still drags the window in both Sizable and FixedToolWindow modes.